In the report layout code, UpdateLayout and InsertNewLayout take an int parameter called "flag" that actually decides the IsDefault value of a layout. The name says nothing about its purpose. Callers and readers have to dig into the SQL, or rely on the doc comments, to learn that 1 or 0 sets the default and any other value in UpdateLayout leaves it untouched. The parameter and the comments that mention it, including the one on updateRestReport, should name it for what it controls: isDefault. Behaviour must stay exactly the same.

Today UpdateLayout builds an "update ReportLayout set" statement. It adds "IsDefault =" followed by the int only when that int is 1 or 0, and adds ReportBytes only when the string is neither empty nor null. InsertNewLayout passes the int straight through as the @IsDefault SqlParameter. In both methods the int is called "flag". The summaries on these two methods and on updateRestReport also speak of "flag" and "flag 1", so the meaning lives only in prose and in the column name inside the SQL. Naming the parameter isDefault puts that meaning in the signature, where IntelliSense and call sites show it.

I am keeping this a pure rename. I could change the type to bool or a nullable bool, since the code already treats 0 and 1 as real values and anything else as "leave unchanged". But that would change the contract for every caller and for the inserted parameter value, which goes beyond the ask. So I keep int and the 0/1 check as they are, and only rename the parameter, its uses in the method bodies, and the comment text. The parts of the summaries about "set where" failing when neither branch applies, and about inserting with 1 not clearing other defaults, stay true and stay as they are apart from the wording.

A parameter rename is source-breaking only for callers that pass it by name, such as "flag:". I still need to search the project for named-argument calls to UpdateLayout and InsertNewLayout and update any I find. Positional callers are unaffected. There is no runtime change to pin down with a new test. Existing coverage should still show three things: UpdateLayout with 0 or 1 sets IsDefault, UpdateLayout with another value leaves IsDefault alone, and InsertNewLayout stores the value it is given. A clean build confirms no named call was missed.